When the log writer shuts down, lines that are still waiting in the secondary buffer are dropped and never reach the output. Any line logged just before shutdown should be written by the writer's final pass, so the end of a session's log is not silently lost.

Today the shutdown path waits up to 2 s for `_writesynclock`. If it gets the lock, it only sets `_finishWriteThread`, and the writer loop stops at its next check. Lines that producers put in `_stringDoubleBuffer1` since the last swap are never moved to `_stringDoubleBuffer0`, which the writer probably drains. They vanish. As far as I can tell, the branch also keeps holding the write lock, so the writer cannot run a last pass even if there were something to write.

My fix: while holding the write lock, I take `synclock` (the lock producers probably use) and append buffer 1 to buffer 0, then clear buffer 1. I do this only when buffer 1 is non-empty. Then I set the flag and release `_writesynclock`, so the writer's last pass writes the merged lines before it exits. Appending keeps the existing order, where older lines come first, and I prefer that to swapping the buffers. I still need to check that nothing later in this method also exits `_writesynclock`, because a second exit would throw. The timeout branch stays as it is. A test should log lines right before shutdown and then assert that they all appear in the output, in order.